The reload flash coroutine in Gun keeps its shader intensity in a local called `Temp`. The name says nothing about what the value is. It should be clear at a glance that this value drives the `_LitUp` material property, without any change in how the flash behaves.

After reloading, the coroutine first clears `isReloading`. It then raises a local float from 0 by `Time.deltaTime * 20f` each frame until it reaches 1, writing it to `_LitUp` on the sprite material as it goes. Next it waits 0.05 seconds, lowers the value the same way until it is no longer above 0, and finally sets `_LitUp` to 0. The only problem is the local's name, `Temp`. It hides the fact that this is the current `_LitUp` intensity, and its capital letter does not fit the local style used elsewhere, such as `isReloading`.

I'll rename it to `litUp`, which matches the shader property it feeds. That is cleaner than adding a comment or pulling out a helper. Every use sits inside this one coroutine, so nothing else has to change. The step rate, the comparisons, the wait, the final reset to 0, and the early release of the reload lock all stay as they are, so no new test is needed beyond checking that the flash still looks the same.